The S3 "list versions" activity can be configured and described in a job: bucket, prefix, key marker, version ID marker, delimiter, max keys, the result dataset and the next-marker variables. Running it does nothing, though. It should call S3, fill the chosen dataset with the listed versions, and set the variables that hold the next key marker and next version ID marker. That lets users page through versioned buckets. The other S3 activities need the same kind of execution support.

Today the activity only builds its description text, appending things like the access key through R.ActivitySDAccessKey. It has no Execute override, so at run time nothing is listed even though ListVersionsBinder carries every setting. I am giving the list-objects, get-object, put-object and get-ACL activities the same treatment, so this one should follow their pattern. That means casting args.Binder, wrapping the work in S3Steps.Run, and getting the client through S3Steps.GetClient with binder.ItemAttribute.

The request mirrors list-objects. The bucket comes from RBucketName, and Prefix, Marker and Delimiter pass through as they are. VersionID becomes the version ID marker rather than a version to fetch. MaxKeys is 0 when MaxKey is empty and RMaxKey otherwise, so an unset field does not force a value on the request. The client's ListVersions needs to return both next markers as out parameters. I probably have to check that it exists with that signature on S3Client.

For the dataset I reuse S3Steps.ListColumns and append VersionId, IsLatest and IsDeleteMarker, rather than defining a separate column set. The list-objects output then stays a prefix of this one. Each next-marker variable is set only when its name, ResulatVariableNextMarker or ResulatVariableVersionID, is non-empty. The odd spelling of those names is already on the binder. A test should pin down the paging: the markers passed in, an empty MaxKey becoming 0, the three extra columns, and no variable being written when its name is blank.